The VIP card tracking code in UIVipCardInfo compares cardId against the bare numbers 1 and 2 to tell a weekly card from a monthly card. That is hard to read, and it breaks quietly if the card ids ever change. The branches should name the card type they test for, with no change in behaviour.

Today codingBuyToTd and codingGetToTd each branch on cardId == 1 and cardId == 2. Purchases dispatch COLLECT_GAME_EVENT with 30301 or 30302, and claims with 30501 or 30502. Nothing in those checks says that 1 is the week card and 2 the month card, so a reader has to know the mapping. A renumbering of card ids would send the wrong tracking codes without any error. The same clean-up is going on in other places: shop type, money type, task state and chat type literals are being replaced with enum members.

I'll compare against (int)CardType.WEEKCARD and (int)CardType.MONTHCARD, casting because cardId is compared as an int. I prefer this to a named constant local to this class, because the card types are probably shared elsewhere. The enum values still need checking: they must really be 1 and 2, or the tracking codes shift. Whatever code follows these branches is left untouched. A test should confirm that a week card still emits 30301 and 30501, and a month card 30302 and 30502.